When an existing employee is saved again with a new gross salary, a payroll calculation run afterwards still uses the old gross. The first save of a new employee behaves correctly, but edits to an existing employee are not picked up until the stale data goes away some other way. Payroll for an edited employee must reflect the values just saved. Otherwise salaries come out wrong with no visible sign of it.

In SaveUpdate_EmployeeMaster, after SaveMaster returns OK, the edit path (NewMode false) updates the user profile in the web database and returns that result at once. The call to LANRERIAWebServiceStaticData.ClearEmployeeMasterInfo sits after that return, so only new-mode saves ever reach it. An edited employee keeps whatever master data was cached before, and CalculatePayroll probably reads that cache. That is why the old gross is used. The fix is to clear the cache right after a successful SaveMaster and before the NewMode branch, so both paths clear it. A failed save still returns SaveMaster's own result and leaves the cache alone. I'd rather move the call than add a second copy inside the edit branch, which would be easy to miss again next time.

The test must fill the cache before the edit, or it proves nothing. So it saves a new employee with gross 20000 and runs CalculatePayroll with an AdditionMisc1 component calculated from "GR", checking 20000. Then it sets NewMode to false, changes the gross to 30000, saves again, recalculates, and checks 30000.